The Excel (SpreadsheetML) export writes the spreadsheet namespace in a mix of ways: some elements end up unprefixed under a default namespace and others carry an ss: prefix, with the ss: declaration appearing lower in the tree. Excel is strict about this layout, so the export should always produce unprefixed elements with the ss prefix declared on Workbook.

Right now the excel branch calls WriteStartElement with just a local name and the ss namespace, which leaves the prefix for XmlWriter to choose. For Workbook nothing is bound yet, so the writer makes ss the default namespace. Then the ss:Name attribute on Worksheet binds the ss prefix too, right there. After that, Row, Cell and Data are probably written as ss:Row and so on, because the writer finds that prefix in scope. That is valid XML, but it is not the usual SpreadsheetML shape that Excel reliably accepts. I'll pass an explicit empty prefix for Workbook, Worksheet, Table, Row, Cell and Data, and declare xmlns:ss on Workbook straight away. Then every element stays in the default namespace, and the ss:Name and ss:Type attributes reuse the one root-level declaration.

The row call is shared with the non-excel path, so it now needs a prefix argument there as well. I'll give it "table" for table-row. That should match how the else branch sets up the table namespace, but I still need to check that. A test should write a small excel export and assert three things: the root declares both the default and ss namespaces, no element name carries a prefix, and Name and Type keep the ss prefix.